The database service type and the field that holds it on our forms are named `DbServiceClass1` and `dbServiceClass1`. These look like leftover placeholders and say nothing about what they are. The member-editing form uses the field in every drum-roll picker handler: rank, birth month, day and year, the three family members' dates, and the join date. The settings and search forms use it the same way. I want one plain, descriptive name for the service, used consistently across the forms and the picker helpers, so the code reads clearly. Nothing the user sees should change.

This form reaches the database service through a field called `dbServiceClass1`, which it probably inherits from its base form. The rank handler also returns early if that field is null. It then builds a list of rank strings and opens `DlgDrumRollSelector` through `DialogKeeper.Instance.ShowDialog`, passing `formBase`, the service, the "ランク" caption, the items and the current value of `numericUpDownRank`. Every other date handler hands the same field to a `DlgDrumRollSelectorLib` helper. That covers `MonthSelect`, `DaySelect`, and `YearSelect` for the member's own date. It also covers the three family members and the join date. The year handlers first build a descending list of formatted years from `Enumerable.Range(defaultYear, range)`.

The trouble is only the name. `DbServiceClass1` reads like a generated default, and the field inherits the same noise. The rename happens at the type and base-class level: the base form's constructors take the service under a new name, `DbService dbService`, as `FormMiscSettings` and `FormSearchParam` now do. The helper signatures in `DlgDrumRollSelectorLib` change the same way. Once that happens, every reference in this form to the old field stops compiling. The work in this file is therefore mechanical: each use of `dbServiceClass1` becomes `dbService`. That includes the null guard, the direct `DlgDrumRollSelector` construction and every picker helper call.

I could keep the old field name and add a second property under the new name. I could also put a `using` alias on the type. Both leave two names for one thing, which is the confusion I am trying to remove, and the alias would still hide the real type name in every signature. A straight rename across the base class, the helper library and all the forms is the cleaner choice. It is larger, but each edit is trivial and the compiler catches any spot I miss. I should still look at the base form and any designer-generated code for the field declaration, and check any other forms that call the selector helpers. Those are further files that have to change with this one.

Behavior has to stay exactly the same. The null check must still return before the dialog opens when no service is present. The early return above it, whose condition lies outside this file's shown hunks, stays as it is. The arguments passed to the pickers keep their order and values: the same `formBase`, the same `this` as parent, the same year lists and the same current text. Only the service argument's name changes. The instance itself is the same one the base constructor stored.

I also want to make sure no identically named local or parameter shadows the renamed field in this form. Otherwise a call could quietly bind to something else. Since the new field name matches the new constructor parameter name, any constructor in this file that assigns it needs a careful read. Comments or XML docs that mention the old name should change too.

For verification, the main check is that the whole solution builds with no remaining reference to the old type or field. Beyond that, a test or a manual pass should confirm two things. Clicking the rank, month, day and year boxes still opens the picker with the expected caption and starting value, and writes the chosen value back. When the service is null, the rank handler still returns without showing any dialog.